Several fields and methods in the story and stage controllers have misleading or misspelled names. The string used for dialogue lines is called m_talkPath, but it holds the spoken sentence and not a resource path, unlike its neighbour m_talkVoPath. The toast coroutine in the stage view controller is named Chess even though it plays the cheers sequence. The decorate page stores the chosen stage background in m_sategeIndex. These names mislead anyone reading or extending the dialogue and level code. Rename them to match what they hold or do, with no change in behaviour.

Each dialogue step in StagePageViewController sets five pieces of state in a switch on the step index. m_AmodelAnim and m_BmodelAnim are animation clip names, m_talkVoPath is a voice clip path such as "Level5/katie2", and m_Atalk picks the side. The fifth, m_talkPath, is assigned literal sentences like "Sure. No problem." and then passed as the first argument to talkUIController.ShowLeft or ShowRight. The "Path" suffix suggests a resource lookup, as with m_talkVoPath next to it, so a reader could think the text is loaded from somewhere. It is not. It is the line shown on screen.

The cause is only naming. Nothing is broken at runtime. The fix is to call the field what it is. I am choosing m_talkText because it fits with m_talkVoPath: the text and the voice path for the same line. I considered dropping the field and passing the literals straight into ShowLeft and ShowRight. That would restructure the switch-then-show pattern that both dialogue methods in this class use, which is more than a rename should do. I leave the structure alone.

The same field name appears in SpaPageStoryController, with the same switch-and-show pattern and the same ShowLeft and ShowRight calls (which there take an extra bool). I rename it there as well so the story controllers stay consistent. Renaming it in only one class would leave the same confusion in the other.

The coroutine Chess in StagePageViewController is started once m_cupCount reaches 3. Its summary says it plays the toast with cheers and then crowns the queen, so "Chess" is clearly a slip for "Cheers". I rename the method and its single StartCoroutine call. Because it is started by passing the method call, not a string name, the compiler catches any missed reference. Still, I should search the project for any string-based StartCoroutine or animation event that mentions "Chess", because those would fail silently. The method is public, so other scripts could call it directly too. The build would flag those, but I should check them.

In DecoratePageViewController, m_sategeIndex becomes m_stageIndex. It is set from index before ChangeStageBg, used to build the "Level4/stagebg/{0}/bg1.png" and bg2 paths, and saved under DataManger.Lv4_stagebg. Only the field name changes. The save key is a DataManger constant, not the field name, so stored data keeps working.

All of these are private fields or renames the compiler checks, except the public coroutine, whose callers the build will flag. Private fields are not serialized by Unity unless marked, and nothing here shows they are marked. Still, I should check that none carries SerializeField, because renaming a serialized field would drop values set in the scene. There is little new behaviour to test. A reasonable check is a play-through of the Level5 dialogue, the spa story and the stage background choice. It should confirm that the same sentences appear on the correct side with their voice clips, that the cheers sequence still starts after the third cup, and that the chosen stage background still loads and persists.